Page presenters cannot make their view calls run on the UI thread, and subclasses get no signal when a view enrols or unenrols. Newer presenters need this, along with a way to build presenter actions, so they can marshal view updates safely and react to view lifetime.

Today Enrol creates a fresh enrolment state and wraps the view with Initialized.Of(view, () => state.IsEnrolled). It then resolves every pending TaskCompletionSource with whether the view is initialized, clears the list, and returns an Unenroller over that state. Nothing lets a presenter supply a UI thread runner, and nothing tells a subclass that a view has come or gone. I want an optional IUIThreadRunner and PresenterActionFactory, passed through a new constructor that chains to the existing one. I am making the class partial so this lives in a separate file and the enrolment logic stays where it is. When a runner is set, Enrol uses the Initialized.Of overload that takes it. Otherwise it keeps the current call, so existing presenters built without a runner behave exactly as before.

OnViewEnrolled fires after the waiting tasks are resolved and cleared, so the hook sees a settled state. OnViewUnenrolled goes to the Unenroller as a callback. I still need to check that Unenroller accepts that extra argument and when it invokes it, for example whether it fires again if unenrolled twice. Tests should check three things. The runner overload is used only when a runner is given. The enrolled hook fires once per Enrol. The unenrolled hook fires when the returned Unenroller is used.